The test kit is treated as a test-only fixture. Tests register it by hand after startup, and several of them patch it up on the spot: they add a Displacer to the arm and register a part list for the drawer. That means every test sets up the world a little differently, and none of them sees the kit the way the Unity build ships it. I want the kit to be the app's own kit as the build holds it, present without any per-test setup. The helper that writes a model file's parts should live with the model-file code, not in the kit, and the pose tests' models should keep working unchanged.

The pose tests build two models in memory. The first is a figure: a torso with a head, two arms and two legs, and a second arm and leg hung from each. The arms are turned with the left and right quaternions through `Turned`. The second is a jewellery chain of four links, a clasp and four charms. Every part is made by `Kit.FilePart`, given a part id, a position, and the joint and socket indices that wire the parts to each other. A -1 means the connector is free, and the first link's socket comes out as `i - 1`, which is -1. These structures are then saved as model files and loaded back by the app.

The need comes from the kit's role shifting. `Kit` now describes itself as the app's kit, Kits/0, in the form the build keeps under Resources/Kits/0/Prefabs. The prefab's mesh child carries the Displacer with the part's id, its print weight and time, and, on the arm, its tiles. The part drawer's lists are data under Resources/PartFilters rather than something a test registers. With that shift, the other test files drop their own `Kit.Register()` calls after `App.Start`. `EditorTests` drops its `kit` flag on `OpenNew`, its hand-made Displacer on the arm and its registered samurai partlist. Making a `Part` record for a model file is a separate job. It is about the file format, not the prefabs, so `FilePart` belongs beside the other model-file code. I am moving it to `ModelFiles` and keeping `Kit` to the ids, paints and prefabs.

An alternative the code suggests is to leave `FilePart` on `Kit` and only change how registration happens. That would keep the pose tests untouched, but `Kit` would keep mixing two concerns. Every model-building test would also still read as if it depended on the prefab setup just to write a file. Forwarding `Kit.FilePart` to the new place is another option, but it leaves two names for the same thing. I would rather update the call sites once.

In this file the change is mechanical. Each `Kit.FilePart(...)` becomes `ModelFiles.FilePart(...)` with the same arguments: the same ids (`Kit.Torso`, `Kit.Head`, `Kit.Arm`, `Kit.Leg`, `Kit.Link`, `Kit.Clasp`, `Kit.Charm`), the same positions, and the same joints and sockets. The `Turned` wrapping and the quaternions stay as they are. The part-id constants stay on `Kit`, so those references need no change. The edge cases to watch are the optional parameters. Calls that pass only `sockets`, or neither, rely on the defaults, so `ModelFiles.FilePart` must keep the same parameter names `joints` and `sockets` and the same defaults. Otherwise the named arguments fail to compile or silently wire things differently.

Beyond this file, every other caller has to move as well: `EditorTests`, `ServiceTests`, and probably `BuildTests` and anything else building structures. Whatever previously called `Kit.Register()` explicitly needs to rely on the kit being present at startup. I still need to check where that registration now happens relative to `Engine.Reset`, since the comment says the reset clears it. Any test that reached into the prefabs, such as the removed Displacer setup, now depends on the prefab already carrying it.

For tests, the pose tests should keep passing untouched in their expectations. That pins down that the relocated `FilePart` produces exactly the same parts as before. The editor tests should show that the arm still takes textures without a test adding a Displacer. The part drawer should still list the long leg from data. The service tests should still read print weight and time from the prefabs with no per-test registration.